Several tests in this fixture open a scanning screen the same way. They create the screen from the host, show it, pick the wave in the project bill lookup, and then pick a source bill. This happens for both the material box-up screen and the storer move screen, and one test does it twice in a loop. The repeated lines make the tests longer to read and easy to let drift apart. I'd like this setup in one place so each test states only the screen and the source bill it needs. The tests must behave exactly as they do now.

Today each affected test starts the same way. It calls HostSession.CreateScreen with a module code and calls Show on the form. It then calls Pick on the gluProjectBillNo lookup with the "BillNo" column and the shared Wave value, and calls Pick on the gluSourceBillNo lookup with the "SourceBillNo" column and a bill number. This appears in two WMS_MaterialBoxUp tests with "PK-SS-01" and in two WMS_MaterialStorerMvCn tests with "PK-SS-02". The two-screen conflict test repeats it inside a loop that fills a Form array of length 2.

The only things that vary across these copies are the module code and the source bill number. The wave is always Wave and the lookup names and columns never change. So a small static helper in the helpers region can take those two strings, run the four steps in the same order, and return the shown form. I'll place it next to Pack and give it its own summary comment.

I considered moving the setup into a shared constructor or fixture. That doesn't fit, for two reasons. Each test calls TestDatabase.Start first and then opens its Dialogs scope, and the screen has to be created after both. The tests also differ in which module and which bill they open. A helper that takes parameters keeps the call inside each test's using block, where it runs now.

The order of the two picks matters. The source bill list is probably filtered by the selected wave, so the helper must pick the project bill before the source bill, exactly as the copies do. The helper must also call Show before picking, because the lookups may not be populated until the form is shown. I'll keep that order too. Neither step happens in a different order at any call site today, so nothing is lost by fixing it.

The two-screen test needs some care. The loop becomes an array of two separate helper calls, which still yields two distinct Form instances, each opened on "PK-SS-01". The test then packs on screens[1] and scans on screens[0]. What it checks is that the first screen sees the second screen's work, so the screens must not share an instance, and calling the helper twice guarantees that. The variable changes from an explicit Form array to an implicitly typed array. Since the helper returns Form, the element type stays the same and indexing still works.

Nothing outside this file should need to change. The helper relies only on HostSession.CreateScreen, Pick, Get and Wave, which the tests already use. The tests themselves are what pin this down, and each should assert exactly what it does now. The box-up test should still show the same confirm dialog. The unknown-barcode test should still report WmsIsExistsOperate and leave the ConfirmQty sum at 0. The conflict test should still report WMS_MaterialBoxUp4. The two storer move tests should still reach their existing assertions. If any of them changes outcome, the helper has altered the setup order or the selected values, and I'll compare it against the inline version before going further.